When I restore a backup or reset the database from the recovery window, the app starts a fresh copy of itself, but the old copy keeps starting up as well. The old copy should simply end, leaving only the restarted one running.

The restore path in Sauvegarde already starts a new instance, sets accueil.RESTAURE_EXIT, and closes both itself and Accueil. The reset path, reached here through RéinitialiserLaBaseDeDonnéeToolStripMenuItem.PerformClick, probably does the same. But Secours runs before the main window has been shown. Once ShowDialog or PerformClick returns, its handlers just return, and this instance goes on with its start as if nothing had happened. Closing a form that was never shown does not end that start.

So after each of the two actions I check RESTAURE_EXIT and call End. That is blunt, but the new instance already owns the work, and the restart is meant to skip saving anyway. The alternative is to send a result back to whoever opened Secours and have that caller check it. That spreads the check further, and the flag already says what I need.

If the user cancels the restore, the flag stays false and startup goes on. A test should pin down both cases: the process ends after a confirmed restore or reset, and it continues after a cancel.